The tool display and the popups still import the top-level AppManager and Enumerators namespaces. Those should move under the DraleNor namespace so the project's code sits under one root. Every UI file needs to keep compiling and working the same after the move, including the sound, timer and game-manager calls and the SoundCode and Level enum values.

Today this display imports AppManager and Enumerators as namespaces. Show starts the looped USE_TOOL_PUMP sound at volume 0.8 and calls SoundManager without qualification, and Hide stops that loop the same way. Enumerators probably becomes a static class inside DraleNor, and AppManager probably becomes a nested namespace or type under DraleNor; both still need a look. With that, the old using directives no longer resolve. A static using of DraleNor.Enumerators keeps SoundCode usable without a prefix. Because the file lives in namespace DraleNor, writing AppManager.SoundManager resolves relative to it, so I qualify the calls rather than add another using.

The same edit has to go into the gas display and into the disc, colour and sticker popups, where GameManager and TimerManager also need the AppManager prefix. The sticker enum's empty value is referred to as NONE instead of NO, so its skip check and comments have to change with it. Behaviour should stay identical. A test should check that Show starts the looping pump sound and activates the page, and that Hide stops that loop and deactivates the page.